In the pool's two Spawn methods, the local variable holding the fetched instance is named gameObject. It reads confusingly next to the .gameObject member accessed on it and hides what the variable really is. Rename it so the code reads clearly, with no change in behavior.

Each Spawn overload takes an instance of T from Get, sets its transform's position (and rotation in the second overload), calls PoolInterface.Reset with it, and returns it. The local is called gameObject. This produces expressions like gameObject.gameObject.transform, where the two identical names mean different things: the first is the pooled component of type T and the second is its underlying GameObject. I'll rename the local to pooledGameObject in both overloads and leave Get, the transform handling and the Reset call untouched. The same cleanup is happening in HPBarGUI.Spawn, where the vague ret becomes hpBar.

Renaming the local is enough. The member access .gameObject belongs to the type and has to stay as it is. Nothing outside the method body refers to the local, so callers are unaffected. Behavior must not change, so the useful check is simple: it still compiles, and spawning still places, rotates and resets instances as before.